The Poker and Xì Tố tables have several gaps. In Xì Tố, nothing happens when a player presses Skip or the Tố 1/2, Tố 1/4 or Tố gấp đôi buttons, and those buttons do not follow the actions the server allows on each turn. A raise ignores the minimum the server sets for the turn. When another player opens a card, a new card appears beside their face-down cards instead of one of them turning over. In Poker, cards stay on the table after a hand ends, and the cut-money notice never appears. All of these should work, with tests to cover them.

In the Xì Tố view, HandChangeTurn receives only the user name, the time and the allowed actions. On my own turn it calls CheckShowButton. On anyone else's turn it calls DisableButton. The minBetting and maxBetting values from the CHANGE_TURN action never leave GamePlayXitoManager, so a raise cannot start from the server's minimum. ShowCardOpen looks for a card with the opened id. If it finds none, it creates a new XiToCard, so the opened card is added next to the hidden ones instead of replacing one. The view also adds no listener for Skip and has no bet-fraction buttons.

I will pass minBetting and maxBetting through the notification and store them in minMoneyBet and maxMoneyBet when the turn is mine. That way the existing Poker raise logic also serves Xì Tố, and I don't need a second slider path. Tố 1/2, Tố 1/4 and Tố gấp đôi only send a BettingActionRequestXiTo with their action byte, because the server works out the amount. Computing it on the client would only risk disagreeing with the server. Their visibility goes in an override of CheckShowButton, where each button checks whether its action byte is in the allowed array. For other players' turns I will call CheckShowButton with an empty array instead of DisableButton, so the new buttons are hidden by the same path as the base ones. The table build in the boot registry must also start these buttons hidden.

For opened cards, ShowCardOpen should first look for the exact id, then fall back to a face-down placeholder with id 100, and set the id on whichever card it gets. That turns one hidden card over instead of adding another. There is an edge case: a later update can list publicCards that already include the opened card, for example [40,7] with handSize 3. The hand must then read 40, hidden, 7. It must not hold a duplicate 40 or lose the hidden card. How update handling builds the hand probably needs a look in other files so this order holds.

On the Poker side, the raise test now runs with minBetting 3000 and expects 3000 to be sent before 4000 and 10000. This shows the raise should begin at the turn's minimum, not at a fixed step. The finish flow should clear the dealt cards once the result panel closes. The cut-money notice (command 35, action 12) should show its message followed by the formatted amount, as in "bob bị trừ tiền 5K". That handling probably sits in the Poker manager or view, which I still need to check.

The tests should pin down these things. After the Poker finish wait, no "Card(Clone)" remains under the view. The cut-money notice appears on screen with its text. In Xì Tố, bob's seat goes from two hidden cards to 40 then hidden after he opens card 40, and becomes 40, hidden, 7 after the next update. When a turn allows actions 1, 6 and 14 with a minimum of 4000, btnBet1_4 is hidden. Two raise clicks send money 4000. btnBet1_2 sends action 14 with no money. Skip sends an empty cards array with action 0.

One CardGames test changes its Mậu Binh time from 60000 to 61000. That looks unrelated to this work. I will leave it as is and only confirm that it still passes.